The databases view has built up clutter that makes it harder to read and change. There are redundant casts and a needless tuple projection in the tab-strip click handler. Positional tuple access sits where a named element exists. A boolean is called "capture" when the screen is about syncing, and it is copied into a second local for no reason. Worse, the per-table grid hardcodes its left offset, header height and row height instead of using the layout values the rest of that block already uses. The grid can then drift out of line with its siblings. Clean this up without changing what the sync and overview screens do.

This file has several small problems, and each makes the code look like it does something it doesn't. In the online-database summary, `Value` is set to `(decimal)Convert.ToDecimal(row.V)`. `Convert.ToDecimal` already returns a decimal, so the cast is noise. In the tab-strip `MouseClick` handler, the loop projects each two-element tab tuple into a three-element tuple with a dummy `0` and then throws away everything except `mode`. Deconstructing `tabs` directly as `(mode, _)` gives the same iteration with no allocation and no puzzling zero. In the row-count loop, `dbResults[i].Item1` sits right next to `dbResults[i].counts`, so the tuple's elements are named. Using `.name` says what the value is.

The grid that shows per-table counts is the one spot where the cleanup changes layout. It sets `Left = 20` while its `Width` is computed as `content.Width - pad * 2`. Sizing uses `pad` but positioning ignores it, so the grid is centred only if `pad` happens to equal 20. Its header and row heights are also hardcoded to 34 and 30. The surrounding code already has `headerH` and `rowPx` in scope for that purpose, and they are probably used to compute the grid's total height. If the literals and the variables ever disagree, the computed height won't match the rendered rows, and rows clip or leave a gap. So I'll use `pad`, `headerH` and `rowPx` so that a single source drives the layout. I'd rather not pull the numbers up into constants, because the locals already exist and the other measurements depend on them.

In `BuildSyncContent`, the flag `isLaborCapture` is misnamed. The method builds a sync screen for either labor rates or material prices, and nothing is captured. I'll rename it `isLaborSync` everywhere: the title, the description, the button label and the click handler. There is also `bool localLaborMode = isLaborCapture;`, made just before the async click handler is attached. That copy would matter only if the original were reassigned after the lambda is created, and it never is. The method computes it once from `_syncMode` and never touches it again. Capturing `isLaborSync` directly is equivalent, and it removes the question of why the two names might differ. A mode switch rebuilds the content through `BuildSyncContent`, so a fresh local and a fresh handler are created each time. Nothing stale is captured.

In `SyncMaterialsAsync`, each `ExecuteAsync` result is stored in `n` and then added to `tgtOk`. Adding the awaited result directly keeps the same per-target count and the same transaction use, with one less temporary. The commit and the `ok += tgtOk` accumulation stay as they are.

No other file depends on these names, since they are all locals or private. Even so, I'll check that `pad`, `headerH` and `rowPx` are declared before the grid initializer in that block, so the compiler is satisfied. I'll also check that `dbResults` really declares its first element as `name`.

For tests, the sync behaviour is what should stay fixed. In labor mode, the button should say "Start labor sync", the handler should call `SyncLaborAsync`, and the success text should say "rates". In material mode, all three should use the material wording. The material sync's reported `ok` should equal the sum of rows updated across targets. Clicking a tab should still call `selectMode` only when the clicked mode differs from `_syncMode`. For the grid, a layout check should confirm that its left edge equals `pad` and that its header and row heights match `headerH` and `rowPx`.